The parameters of PuzzleC2A2Book.IsCorrect are named a and b, so a reader cannot tell which neighbouring book each one is. Give them names that make clear which is the previous book and which is the next. Puzzle behaviour must not change.

IsCorrect takes an index and two neighbouring books, then switches on bookType. In the RED case it returns false if either neighbour is non-null and YELLOW. With the names a and b, a caller or reader has to guess which side each book is on. That matters in branches that may treat the two sides differently. In the RED case order doesn't matter, since both neighbours get the same check. I'm renaming them _previous and _next to match the leading-underscore style already used for _index. I'll update every use inside the method body, including the null checks, so the logic stays identical.

This is a pure rename. C# callers that pass arguments by position are unaffected. I still need to check whether any call site passes a: or b: by name, and whether callers really pass the previous book first. If a caller passes them the other way round, the new names would mislead. Existing puzzle tests should keep passing with no change in outcomes.